In the custom bar chart, bars and values drawn through the value-to-screen mapping show up shifted away from the axes and grid whenever the chart's origin is not at zero. They should line up with the plot area wherever the chart sits on the control.

Right now `_ldp.Init` gets the plot rectangle with `X0` and `Y0` added to its left and top. The comment explains this as "RealWorldCoord works outside the translate transform." From the new comment, the points `RealWorldCoord` returns are then drawn inside the translate transform, which probably moves everything by `X0`/`Y0` again. That counts the origin twice. The axes use plain chart coordinates like `_width - xY0.Y` and `_height - xY0.Y`, so they come out right. Only the mapped content drifts, and the drift equals the origin.

I could subtract the offset at each drawing call instead. But it is simpler to drop `X0` and `Y0` from the `Init` arguments, leaving `xY0.X` and `2 * xY0.Y`, and fix the comment to match. Width, height and the value ranges stay the same. I still need to check the other callers of `RealWorldCoord`, hit-testing for example. If any of them use it outside the transform, they would now need `X0`/`Y0` added themselves. A test should use a non-zero `X0`/`Y0` and check that the bar for value `ymin` at column 0 lands on the plot-area corner in chart coordinates.